The missile projectile script uses two names that do not say what they hold. The field that holds the tower's Targeter component is called TargetComponent, so it reads like the enemy being aimed at rather than the component that picks targets. The local counter in the hit handler is called TotalKillMoney, but it is bumped on every hit, not just on kills, and it mirrors the "RoundMoneyEarned" preference. I want both renamed to match what they hold, with no change in behaviour, so the targeting and money code is easier to follow.

The script holds a reference to the tower's Targeter in a field named TargetComponent. It is set in the setup code from build.GetComponent<Targeter>(). The flight code reads TheTarget from it to lock the target on the first frame. The collision code removes the hit enemy from badguys and airenemies and clears TheTarget. The field name reads as "the target", which collides with the local target GameObject the missile also keeps. It hides the fact that this is the selector component shared with the tower. Naming it TargeterComponent follows the Missile → MissileComponent and TowerCoins → TowerCoinsComponent pattern already used next to it, so I take that over something like TowerTargeter.

The second rename is in the hit handler. A local named TotalKillMoney is read from PlayerPrefs "RoundMoneyEarned", incremented, and written back. The comment just above says money is paid on every hit, not only on kills, so "Kill" in the name is wrong. "Total" also misleads, because the value is the per-round figure. Naming the local after the key it mirrors, RoundMoneyEarned, removes both problems. The key string stays exactly as it is. The increment also stays as is, even though AddMoney is called with 2. Whether those two should agree is a separate question, and I am not touching it here.

The field is private, so the rename should only reach uses inside this class. I still need to check that no other script or scene binding relies on the old name before I commit. That covers reflection and any SendMessage-style string lookups. Unity does not serialize private fields without [SerializeField], and this one has no such attribute in its declaration, so no inspector data should be lost.

No behaviour changes, so a test only needs to confirm it still holds. The missile should lock onto the targeter's current target on its first frame. On a kill, the enemy should be dropped from both lists and TheTarget cleared. Each hit should still raise "RoundMoneyEarned" by one.